Every caller of the registry's helper that wraps a collection as a member of an owner object has to pass a member name, even when no meaningful name exists. Callers should be able to leave the name out, so wrapping anonymous collections is simpler and less noisy.

Today CreateCollectionWrappingMember<TWrapper, TResult> takes the source collection, an owner and a required string name. It copies the source into a ModelCollection<TWrapper> tied to SubscriptionsManager, calls Assign, and then wraps that collection as a member of the owner. Callers that have no name to give still have to write one out or pass null explicitly. The simplest fix is to give name a default of null. That keeps every existing call with three arguments compiling and behaving the same, and it lets new callers skip the argument. I prefer this to an extra overload because it adds no duplicated body to keep in step.

The real risk is further down. Whatever receives name while the member is being built has to cope with null. Anything that uses it as a dictionary key, in lookups or in messages would now see null more often, so I still need to check that path. The call sites in the other files can then drop their placeholder names. A test should check two things: calling without a name gives a working member whose items reflect the source, and calling with a name behaves as it did before.